The car selection script carries clutter that builds produce warnings about or that makes the code harder to read. Several private flags (car1 to car4) and a private hoMove reference are declared but never used. Some expressions take a longer route than needed: looking up an Image on something that already is one, reaching a parent's transform through a second transform step, or calling ToString on strings. A comment also points at a line number, which goes stale whenever the file changes. I want this script tidied, with the same behaviour on the car, track and level screens.

The script keeps a row of private bools for selection state: carSelection, trackSelection, levelselection, car1, car2, car3, car4, loading and ishelpScreen. It also keeps a private hoMove field called homoveScript. The car1 to car4 flags and homoveScript are never read or written, so they only add warnings and make readers wonder what they are for. Because they are private and not marked for serialization, removing them should not touch any scene or prefab data. If anything still referenced them, the build would fail, so the compiler confirms the removal.

The level buttons are reset to white in two places, and both call GetComponent<Image>() on elements of levelbtn_colors before setting color. Since color can be set directly on those elements, the array probably already holds Image references, and the lookup only returns the same component again. I will set color on the element directly. The GetChild(0) deactivation next to it stays as it is.

Several transform chains have an extra hop. The five leaving cars move with whiteCar.transform.parent.transform.Translate, and the same pattern appears for orangeCar, blueCar, mclarenCar and yellowCar. The slider guard uses levelbtn_colors[index].transform.parent.transform.localPosition. transform.parent is already a Transform, so the second .transform is a no-op. I will drop it and leave everything else unchanged. The cars still move forward at 11 units per second times Time.deltaTime, and the slider check still compares localPosition.x against 0.5 together with moveleft or moveright.

There are a few small string and vector cleanups. The loading label builds a string from Mathf.RoundToInt(async.progress * 100) plus "%" and then calls ToString on it. The price code calls ToString on carPrice.text, which is already a string. Both calls can go, and the resulting text is identical. In playtrackAnims, new Vector3(0, 0, 0) becomes Vector3.zero, and origscale uses Vector3.one instead of writing out 1.00f three times. These are the same values with less noise.

One comment near the start of the screen setup says that the check "at 162" always passes because Mission is reset to 1. A line number in a comment stops being true as soon as anything above it moves. I will describe the target as the Mission check further down instead. The comment's claim stays the same: Mission is set to 1 and saved each time, so level 1 starts highlighted. The same sweep is worth applying to the other scripts that show this kind of residue. MainMenu, SmoothLookAt1, frictionEffect and SimpleGUI have unused fields, and frictionEffect has transform.rigidbody where rigidbody alone works. That keeps this from being a one-off.

Nothing here is meant to change behaviour, so the checks are about equality. The project has to compile with no references left to the removed fields. Opening the level screen should still turn every level button white and hide its child indicator. Leaving cars should still slide forward under their parents. The loading label should still read the rounded percent followed by "%". The buy flow should parse the same price after "$" and "," are stripped. The level slider arrows should still play their animations under the same conditions. A quick play-through of car, track and level selection, with the button colours and car movement checked by eye, should cover it.